The scheduler call-item control no longer builds. Several of its calls pass named arguments whose names no longer exist on the members they call: attendee `InitUniqueData`, the `VAttendeeSearch` constructor used by the add-attendee popup, and the `CLMRecordTypeSelector` constructor. The build needs to pass again, and each call should keep the behaviour it has today: same argument values, same popup flow when adding attendees, and the same record-type and call-location selection when starting CLM from a planned call.

Today this control builds the add-attendee popup with `VAttendeeSearch(_vmCallReport, isAcctCreation: false, isSearchOnAttendeeSelector: true, fromPlannedCall: false)`. It opens the record-type selector with arguments named `left`, `popup`, `grid`, `isPlanned`, `confirmationConfirmAction`, `confirmationConfirmCallLocationAction`, `hasCallLocationSelectorItemChoice` and `selectedCallLocationAcctId`. In the two CLM branches it calls `attendee.InitUniqueData(isNewItem: true)`. These labels no longer match the parameter lists in the called members, so named-argument resolution fails and the file stops compiling. The fix belongs at these call sites.

My approach is to keep every value in the position it already occupies and only relabel it with the callee's current parameter name. For the record-type selector that gives `vmClm: null`, `parentPopup: _popup`, `parentListView: null`, `isCancelAllowed: true`, both confirm actions pointing at `recordTypeSelectorConfirmationDialogConfirmAction`, `showCallLocationSelectorIfEnabled: hasCallLocationSelectorItemChoice` and `parentAccountId: childAccountId`. For the attendee search the values false, true, false stay in order under the new names.

The weakest spot is the search constructor. The old `isSearchOnAttendeeSelector` meant something different from what `IsAddAccountMode` suggests, so I still need to check in the constructor that true in the second slot means the same thing it did before. If it doesn't, the add-attendee popup could start acting as an account-creation search. For `InitUniqueData` I'll pass `true` positionally. It has a single obvious argument, and dropping the label keeps the call from breaking on the next rename.

Other callers of these three members probably use the same old labels and need the same fix, so I'll search the project for them. Compiling is the first check. Beyond that, I want to confirm four behaviours:
- the add-attendee popup still opens in attendee-selection mode;
- starting CLM from a planned call still shows the record-type selector with cancel allowed;
- that selector still offers call-location choice when `hasCallLocationSelectorItemChoice` is set, preselected to `childAccountId`;
- the new and existing attendee calls still end up with `clm__v` set and their unique data reinitialised.